When a stat field for the attacking or defending Pokemon holds text that is not a number, such as "12a" or "abc", the app silently treats that stat as having no value. On the defending side this matters most. Clicking Apply Attack Damage writes the panel into the selected slot, so a typo in HP can quietly wipe the stored HP or skip the damage altogether. The app should tell the user the data could not be parsed and leave the stored Pokemon untouched. Empty fields should still count as stats without a value.

Right now GetAttackingPokemonFromText and GetDefendingPokemonFromText build a Pokemon from the text boxes. Each stat is run through int.TryParse and falls back to null on failure. So an empty box and a box holding garbage look the same to the caller. ApplyAttackDamageBtn_Click casts the defending result straight into SelectedDefendingPokemon and then subtracts LastAttackDamage only if Health is not null. A mistyped HP therefore becomes null HP, overwrites the slot, and the damage step is skipped without any message.

I want the two readers to tell "blank" apart from "not a number". I'll add a small helper, AreStatsValid, that takes the stat text boxes. It returns false when a box has non-whitespace text that int.TryParse rejects. Whitespace-only or empty boxes still pass, so the existing null-stat meaning is kept. Both readers call the helper first and return null on failure, which makes their return type Pokemon?. I considered throwing instead, but a nullable return is simpler for the button handlers and fits the existing ShowOkMessageBox pattern. I'm leaving the name box alone, since it is taken as typed. The existing TryParse-or-null construction stays as it is. Once validation passes, it only maps blanks to null.

In the apply-damage handler I'll check for null before touching SelectedDefendingPokemon. On failure I show an error and return, so the stored slot keeps its previous values. That also replaces the odd cast with a plain assignment. Other callers of either reader now get a nullable Pokemon, and those call sites still need a look so they handle null rather than dereferencing it. Some values int.TryParse rejects are easy to miss. Decimals like "3.5" and values out of int range both probably count as invalid now, where before they became null silently.

Tests should pin down four things. Blank and whitespace-only stats still produce a Pokemon with null stats. A single non-numeric stat on either side makes the reader return null. Valid numbers round-trip. Clicking apply damage with a bad defending field leaves SelectedDefendingPokemon and its Health unchanged and shows the error.